The check that a collected date is not in the future gives the wrong answer for clients in time zones far from the server. A client ahead or behind can get a same-day collection rejected, or a next-day one accepted. The check should go by the client's own today, so it stays correct in every zone.

The validation turns CollectedDateTime into the client's wall-clock time, clientInLocalDT, using _requisition.ClientOffset. It then compares that against maxAllowableDateTime.ToUniversalTime(), which the comment calls the end of today in UTC, probably the server's today. That mixes two frames: a client-local wall-clock value set against a UTC instant. For a client at +14 the UTC bound falls hours before the client's own midnight, so late-evening entries from that day fail. For a client at −12 the bound can fall after the client's midnight, so some early next-day entries pass.

I'll keep clientInLocalDT as it is and build the bound in the same frame. I take apiServerDateTimeOffset, convert it to the client's offset with ToOffset, take .Date, add one day and subtract one second. The comparison stays strict <. A test should use offsets of +14 and −12 hours. For each, 23:00 on the client's today must not yield "The collected date cannot be a future date.", and 00:30 the next client day must yield it.